The Seed Barrage health cost setting has no effect in game. The skill description shows the configured value, but firing the skill still costs the default amount of health. The setting should actually change the health cost, so that what players read matches what happens.

In the RexTweaks setup, the hook on FireMortar2.OnEnter sets damageCoefficient from SeedBarrageDamageCoefficient before calling orig. SeedBarrageHealthCost, though, only feeds the description. A comment there admits that nothing applies it to the skill. Cooldown and max stock go onto the skillDef, but the health cost lives on the entity state and not on the skill definition. The fix is to set FireMortar2.healthCostFraction from SeedBarrageHealthCost inside the same OnEnter hook, before orig runs. That follows the damage coefficient pattern and the way FirePlantSonicBoom exposes its health cost. It also picks up config changes without a restart. Once that is done, the stale comment goes.

The test should assert that healthCostFraction holds the configured value (0.45 in the test setup) after OnEnter. The console harness that prints FireMortar2 values should also print the health cost next to the damage, so it can be checked by hand.